Order and payment numbers can come out twice when two instances of the program work on the same options file, such as two open windows. One instance keeps handing out numbers from the options it read earlier and never sees the other's increments. Also, if reading the options fails, for example because the file is unreadable, later callers on other threads can be blocked from ever getting a number. Each number should be unique across instances, and a failed call should never stop later ones.

Today GenerateOrderNumber and GeneratePaymentNumber take their mutex, call GetPrimaryProgramOptions, increment the number, save, and release. The mutex does make the read-increment-save sequence exclusive. However, GetPrimaryProgramOptions probably returns the cached _options when one is present. So a second OptionsPersistence on the same file that read the options earlier takes a stale NextOrderNumber and hands out a number the first instance already used. The code releases the mutex by hand in two places: before the NotSupportedException and after the save. Any other exception, such as a read or parse failure or a save failure, leaves the mutex held. A caller on another thread then waits in WaitOne forever.

The fix clears _options to null right after taking the mutex, so the read always hits the file while the lock is held. The body goes into try/finally with one ReleaseMutex, which covers every exit, including the NotSupportedException path. I could reload only when the file looks newer, but a plain reread under the lock is simpler. These calls are rare, so the cost is small. Clearing the cache also means other readers of this instance see fresh options afterwards. I still need to check that cross-process exclusion depends on these mutexes being named system-wide, and that Save does not raise events that reacquire them.

A test should create two OptionsPersistence instances on one file, prime the second, and take numbers alternately to show they continue in sequence. It should then corrupt the file and expect each generator to throw. Finally it should restore the file, call both generators from another task, and require that task to finish within a timeout and return the next numbers.